The lobby consent handler keeps its own copy of the server's player manager alongside the game it already holds. This duplicates state that can drift from the game's current server. The handler should subscribe and unsubscribe from the disconnect event on whatever server the game exposes.

Right now, on the first tick where `_game.server` is non-null, the handler caches `_game.server.Players` into `_serverPlayers`. It attaches `HandlePlayerDisconnected` there and sets `_didInitializeListeners`. On dispose it detaches from that cached object. The field exists only because its comment assumes the server may be gone by dispose time. That makes the handler carry a second source of truth. If the game's server or its player manager is ever replaced, the handler would unsubscribe from a stale instance.

I will drop the field and its comment, and go through `_game.server.Players` both when attaching and when detaching. That matches how the rest of the handler already reaches the server through `_game`. The `_didInitializeListeners` guard stays, so dispose still skips unsubscribing when nothing was ever attached. One thing still needs a look: whether `_game.server` is reliably non-null whenever dispose runs after initialization. If it is not, the detach would throw. The teardown order elsewhere should be checked against that. A test should confirm two things. After initialization and dispose, a player disconnect no longer reaches the handler. Disposing before any server exists does nothing.